When LED 4 blinks with only its blue element active, the display shows the wrong colour in the off phase. It shows a dimmed green instead of a dimmed blue, so the off phase does not match the on phase. The off colour should follow the same colour the on phase uses.

In the off-colour method, case 4 first returns full blue when both LED4B and LED4G are not off. Its next branch tests LED4B again, but the code comment says the on method tests LED4G. So a blinking blue-only LED 4 falls into that branch and gets COLOR_STATE_GREEN_OFF, while its on colour is blue. The fix is to test LED4G in that branch, as the on method does. Then green-only gives green-off, blue-only falls through to COLOR_STATE_BLUE_OFF, and the both-active case still returns full blue. Bringing the off method into line with the on method's LED4G test keeps the two methods consistent. I will also update the comment so it no longer describes the mismatch.

A test should feed a state with LED4B blinking and LED4G off through ShowInfoData. It should then check that ledCtrl4 has Color COLOR_STATE_BLUE and SpecialOffColor COLOR_STATE_BLUE_OFF.